In the cross-promo loop, the loop variable over `items` is called `obj`, which says nothing about what each entry is. Each entry is an app record whose icon gets downloaded. Rename it so the loop reads clearly for whoever maintains the promo download code next. Behaviour must not change.

For each element of `items`, the loop in `CrossPromoSystem` casts the element to a `Dictionary<string, object>` and reads its "icon" URL. It builds an `onFinished` callback that loads the downloaded bytes into a `Texture2D`. It then wraps the element in `CustomData` on a `DownloadRequest`, which the comment describes as the app entry, and passes the request to `Downloader.Instance.Download`. The variable is named `obj`, but the comment and the field access both treat it as an app. The generic name makes the code harder to follow, especially where the callback has to dig the entry back out of `CustomData`.

I'll rename `obj` to `app`. That covers its two uses: the icon lookup and the `CustomData` array. The variable is local to the `foreach`, so nothing outside the method depends on the name. I still need to check that the lambda body doesn't use `obj` and that no other `app` is already in scope there, because either would cause a compile error or a shadowing problem. The variable's type stays `object` and the casts stay the same, so behaviour is unchanged. A compile-only check is enough, with no new test.